In the property panel for the rocker switch control, changing the outline thickness or the bevel margin does not update what it should. Editing either number instead behaves like editing the border margin. The user sees the wrong property change and cannot adjust outline thickness or bevel margin on their own. Each of these three numeric fields should drive only its own property on the switch, so the designer preview and the saved settings match what the user typed.

The designer code subscribes both m_OutlineThickness_ucTxtBox.NumChanged and m_BevelMargin_ucTxtBox.NumChanged to m_BorderMargin_ucTxtBox_NumChanged. That handler ignores its sender and always reads m_BorderMargin_ucTxtBox.Num before calling SetBorderMargin on the SwitchRocker. So when the user changes outline thickness or bevel margin, the current border margin value is simply pushed to the control again. The value the user typed is never applied. This looks like a copy-paste slip in the event wiring.

I'll add two handlers that follow the existing pattern. One reads m_OutlineThickness_ucTxtBox.Num and calls SetOutlineThickness. The other reads m_BevelMargin_ucTxtBox.Num and calls SetBevelMargin. Both pass Num.ToString(), the same way the border margin handler does. Then I'll point each box's NumChanged at its own handler. I could instead make one handler that switches on sender, but that breaks the one-handler-per-control style the rest of the file uses and adds branching for no benefit. I still need to check that SwitchRocker really exposes SetOutlineThickness and SetBevelMargin with a string parameter like SetBorderMargin. If it doesn't, the new handlers won't compile. Both boxes share TabIndex 81, which is odd but unrelated, so I'll leave it alone.

A test should change each of the three boxes in turn and confirm that only the matching property on the SwitchRocker changes. In particular, it should show that changing outline thickness or bevel margin no longer touches the border margin, and that changing the border margin still updates it as before.